The door tree does not open its stores the same way as the rest of the application. It reads the door list, each door's audit, and a door's settings using conduit values that differ from those the writers of that same data use, and one of them is a flags-style combination. As a result, the tree may not find what the audit upload and door list code actually save. The tree should read from exactly the stores those writers use, and it should use the base control's image names.

Right now this tree code builds its DBStore_FIPS instances with ConduitRemoting.ServerSide for the door list, ServerSide | UIClientSide for a door's audit, and UIClientSide for the door settings. Elsewhere, the code that saves the same data uses other values: SearchPC, Server, Remote, Local, Active, DOOR_TO_PC_AUDIT, DOOR_USERS_STORE and so on. Several of these names do not say which data the store holds, so nothing enforces that a reader and a writer agree. The register-first check reads the first audit row, and a LOCKAUDITID of -1 switches the icon. That check only works if it opens the same store the audit upload saves to. The ORed value makes it unclear which store is meant at all.

I'm standardising on conduit values named after the message that carries the data, and updating every reader and writer together. The door list uses MUGetDoorListResponse. Per-door audits use MUSaveDoorsAuditsResponse. Door config, schedules and holidays use MUGetDoorInfoResponse. Users use MUGetDoorUsersResponse. Global data uses MUGetGlobalInfoResponse. Patching only this file to match whatever the upload happens to use would leave the other mismatched pairs in place, so the other callers change too.

The icon index here refers to its own image enum name. I'll use the base control's enum instead, which gains aliases such as DoorRegisterFirst. That alias maps to AuditUploaded's index, so I should confirm the intended image. The Enterprise and Standard stores, and any other remaining callers, still need checking against the new values.

A test should save an audit whose first row has LOCKAUDITID -1 through the upload path, rebuild the tree, and assert the register-first icon. A second test should confirm that a door missing its audit file gets the DoorOK image.